Several calls and expressions in the library carry casts that add nothing, such as a string cast on a null argument and int or double casts on values already of that type. They make the code noisier to read. They should go, with behaviour left exactly as it is.

In this file the universal-assembly Polymer is built in two places, the summed PMF return and ToGeneSegment. Both pass uaUID, the PMF array, a null written as (string)null, and -33. A cast like that is usually there to pick between constructor overloads. So before I drop it, I need to check the Polymer<PMFEnc, double[]> constructors. If some other overload takes a different reference type in the third position, a bare null makes the call ambiguous and it stops compiling, or it binds to a different overload. If only one overload fits, the bare null binds the same way as before.

The same cleanup runs through the other files. Cys2CodonStart is probably already an int, so indexing Map without (int) is fine. The mutation ratio keeps its (double) on the numerator, so it is still floating-point division and still gives NaN or infinity when TotalBases is zero. In the Math.Floor expressions, dividing by 3.0 already forces double arithmetic. A test should pin down that the gene segment's First, Last and Cys positions and the summary output come out unchanged.